The antivirus filter's web dialog looks its texts up under its own names: the short description, the usage recommendation, the clean-type header, and the option lists for heuristic levels and scan types. These names currently lead nowhere in the filter's text table, so the dialog cannot show that wording. The dialog should find exactly the texts the filter already defines.

The filter keeps its texts as internal const int IDs, built as offsets from int.MinValue (TextIDVIRUSfighterModuleFullName, TextIDHeuristicsDescription, TextIDCleanTypeList, TextIDScanTypeList and others). The web dialog probably resolves each text by an index name, such as Antivirus_ShortDescription, CleanType_Options or HeuristicLevel, for which this class offers nothing. Some of its entries are multiple-entry lists, and it takes the labels of the heuristic levels and of the scan types from them in list order.

I could give the dialog its own new IDs, but that duplicates the texts, and the two sets could drift apart. Renaming the existing constants would break the callers that already use them. So I add a nested static class, ResourceIndexEnum, whose constants are defined directly as the existing TextIDs. Its values then always follow the filter's table, and nothing existing moves. Several pairings are not obvious from the names: Email_Manipulation maps to TextIDHeuristics, and CleanType_ManipulatedEmail maps to TextIDHeuristicLevelList. I will check each pair against what the dialog actually renders in that slot before relying on it.

The dialog code still has to switch to these names. A test should pin every alias to its intended TextID. For the list entries, it should also check that the heuristic-level and scan-type labels come back in the order the dialog expects.